Several turn-flow bugs in the game manager need fixing. Campaign games hang on start, waiting for a server ready signal that never comes, even though campaign is not an online mode. Every turn gets only one shot, ignoring the shot limit configured in the game rules. When the game ends partway through the next-turn sequence, the turn still advances and a new turn is set up. The loading screen ID is also kept after loading completes. Games should start, run and end correctly for every mode.

At the end of setup, the code enters the Waiting state and starts ObjectiveChecker. It then calls AllPlayersReady only when the mode is neither Online_Skirmish nor Campaign. So campaign takes the online path, marking the client ready and waiting for a server. Campaign is local, so I will drop it from that condition, leaving Online_Skirmish as the only mode that waits. I will also update the comment. In the next-turn coroutine, m_ShotsRemaining is set from m_GameRules.m_ShotLimit, but SetTurn then overwrites it with 1, and the existing comment admits this. The fix is to set the value from m_ShotLimit inside SetTurn itself. The assignment in the coroutine then becomes redundant, though harmless, so I will leave it.

The coroutine loops, breaks out, and then runs TickBuffs, increments m_Turn, and may call NextRound. The game can end while that loop runs, for example through the objective checker. NextRound itself might also end the game, probably through a round limit. Either way, nothing checks for that, so SetTurn runs on a finished game. I will add a yield break when m_CurrentState is Ended, once before the buffs tick and once after the round rollover. The first check means an ended game neither ticks buffs nor advances the turn.

After LoadingScreen.NotifyLoadingComplete, I will reset m_LoadingScreenID to -1. That way a stale ID is not reused or notified twice. Whether other code treats -1 as "no screen" still needs a look.

Tests should cover four things. A campaign game reaches AllPlayersReady without a server. Each turn starts with m_ShotLimit shots. A game that ends mid-turn or at a round boundary does not call SetTurn. An online skirmish still waits for the server.